In the layout-loading and tile drag-swap code of the DVR/LPR viewer, several local variables have meaningless names: x, num, swap1 and swap2. A reader has to lean on nearby comments, or trace each loop, to learn that x counts empty tiles and num counts tiles filled by auto-assign. It is also unclear which of swap1 and swap2 belongs to the dragged tile and which to the drop target. Please give these variables descriptive names so the code reads clearly on its own. Behaviour must stay exactly the same.

When the current layout loads, the method counts the tiles that have no CameraEngine into x. If _layoutConfigs has no entry for the layout, it then goes through the camera engines of each server wrapper. It registers views into the empty tiles, increments num each time, and returns once --x reaches zero. The finally block calls SaveCurrentLayoutConfig only when num > 0. In the drag-drop handler, after the two tiles trade locations, a loop finds the list indices of source and target as swap1 and swap2, and the two list entries are swapped. None of this logic is wrong. The names hide the meaning, so the comments have to carry it, and the first comment even opens with "x counts...".

I'll rename x to emptyTiles, num to filledTiles, swap1 to sourceIndex and swap2 to targetIndex. I'll also reword the comment so it describes the counter and doesn't repeat the variable name. I could have written longer comments instead, but names that state their role fix the problem at each place the variable is used, not just where it is declared. Pulling the index search into a helper would be a bigger change than this needs. The logic of each statement stays as it is: the pre-decrement in the early-return test, the ReferenceEquals checks, the if/else-if order, and the save condition in the finally block.

The renames stay local to their methods, so I expect no other code to need changes, though I should confirm none of the new names shadows a field or collides with another local in the same scope. One detail must survive the rename. If emptyTiles starts at zero, --emptyTiles gives -1 on the first fill and never equals zero, so that early return never fires. Renaming keeps this as it is, and I will leave it untouched. The same goes for the -1 starting values of sourceIndex and targetIndex.

This is a pure rename, so existing behaviour is the test. A layout with no saved config should still auto-fill its empty tiles and save only when at least one tile was filled. Dragging one tile onto another should still swap their list positions, so a save and reload restores them where they were dropped.